Under Mono on Linux, the reference lamp and spectrum pictures fail to load. These are neon_vis.png, neon_ir.png, argon.png, balmer.png and h2o.png, read from the database folder, and also the per-frame PNGs that the animated GIF is built from. The program joins these paths with a backslash, and GDI+ gets the path as written, so it can't find the file. These pictures should load the same way on Mono as they do on Windows. That way the identification windows and the Animation tab's GIF work on both platforms.

Each of these windows creates a PictureBox and sets its Image with Image.FromFile on Global.DATABASE plus a file name. The animation code does the same for each frame, with path + "@" + nom + index + ".png". The backslash is probably part of the folder string. As far as I understand, Mono maps a backslash path to a real file when a managed file API opens it. The GDI+ loader behind Image.FromFile takes the raw string instead, so the same path that works with managed I/O fails inside the native call.

The simplest fix that keeps the paths as they are is to let managed I/O open the file and pass the stream on: Image.FromStream(File.OpenRead(...)). I could rewrite every path with Path.Combine or normalise the separators instead. But the paths are built in many places, and the folder settings come from the user. Only the loading call needs to change. Behaviour on Windows should not change. It still throws if the file is missing or unreadable. The stream must stay open as long as the image is in use, just as FromFile kept the file locked. So I do not dispose it, and the existing comments need to say that the stream now holds the lock. Other places that load a picture through GDI+ from a backslash path, such as the JPEG or TIFF loading commands, probably need the same check.

A test should run the Animation tab end to end, with a stub gnuplot and two flat spectra, and confirm the GIF has one frame per date at the requested size. A second test should load JPEG and TIFF files from the working folder. The older, narrower GIF test can move into that new file.